The viewer's once-a-minute inactivity check keeps running after the viewer is disposed. Each WebView initialization also starts another one that is never stopped. The result is OnTimerTick firing on dead view models and stacking duplicate checks. Only one live check should exist, and it should end on dispose.

Right now, after hooking WebResourceResponseReceived on _coreWebView, the initialization code builds a DispatcherTimer with the overload that starts at once. It ticks every minute at Background priority on Dispatcher.CurrentDispatcher and calls OnTimerTick. Nothing keeps a reference to it. A started DispatcherTimer is probably kept alive by the dispatcher, so dropping the reference does not stop it. It keeps calling back into this view model after Dispose has unhooked the WebView events and disposed _centroManager. If initialization runs more than once, the timers pile up.

I'll store the timer in a nullable field. Before creating a new one I stop any existing timer, and in the dispose path, next to disposing _centroManager, I stop it too. Stopping is enough: DispatcherTimer has no Dispose, and switching to a constructor that doesn't start the timer would keep the check from ever running. A test should check that OnTimerTick no longer fires after dispose. It should also check that initializing twice leaves only one active timer.